Buying a brush pack or the ad-removal option through the Android store completes, but nothing in the game changes. The inventory never learns of the purchase. A successful purchase should unlock the matching content, keep it unlocked on later launches, and refresh the UI.

Right now the inventory only subscribes to EventManager.onItemBought, adding the handler in OnEnable and removing it in OnDisable. Nothing listens to IABAndroid.purchaseResultEvent, so the store's result is dropped. I'll subscribe to that event alongside the existing one, using the same enable/disable pairing so a disabled inventory doesn't react and handlers aren't added twice. The handler maps the three product ids (brushespack01, brushespack02, removeads) to the PlayerPrefs keys IAP1, IAP2 and IAP3 and sets the key to 1. It then raises EventManager.OnItemBought, so the existing OnItemBought refresh runs instead of a second, parallel update path.

Two cases must leave everything untouched: a result with bought false, and a product id that isn't one of the three. An inventory that is disabled when the result arrives will miss it, and that still needs a look. I also still need to confirm that the code gating brushes and ads reads exactly these keys. A test should check three things: each id sets only its own key, the event fires once, and failed or unknown results write nothing and fire nothing.